When the pre-ad app-list request fails (timeout, exception, or a body containing "html" or "Not Found"), the next level is loaded at once while the rest of the method still runs and builds the query. A failure should skip the ad, and the level should load once, after the query is built.

Right now the failure branch calls myloadLevel() straight away. As the existing comment says, execution still falls through to the query building below. So the level change starts while that work is still going on, and whatever normally loads the level after the query may fire as well. That risks two loads, or a query built against a scene that is already being replaced. Returning early would skip the query building, which the rest of the flow probably relies on. So I'd rather keep one path through the method.

My plan is to set dontShowPrePostAd = true in that branch and let the normal end of the flow load the next level with no ad. I still need to confirm that the code after the query building checks dontShowPrePostAd and calls myloadLevel when it is set. I'll also update the comment to match. A test should fail the request in each of the four ways and check that the level loads exactly once, after the query is built, with no ad requested.